The stub sign-in service our app tests log in against does not behave like the real WeChat service where refresh tokens are concerned. Tests store hand-written tokens such as "rt-c5" or "revoked", and a token's age means nothing: only the literal "revoked" is turned away. So nothing checks that a stored WeChat user whose token is within its lifetime signs in by itself, or that one past it is asked to log in again for the same reason the real service would give. The tests should store tokens that carry their issue time, and the stub should judge them by that time.

Right now the stored-user tests put arbitrary strings into the users table. The refresh case boots with "rt-c5" and a lasttime 100 seconds old. The expiry cases use "revoked" with a lasttime past ExtConfig.TOKEN_EXPIRED_TIME, and the fresh-login case expects the stored refreshtoken to equal exactly "rt-c42". The app's own lasttime check and the stub's answer only agree because the tests picked matching strings. That proves little about how the app handles a real refresh token that ages out on the server's clock.

The stub should put the code and issue time into each refresh token it hands out. It should refuse a refresh once the token is older than its lifetime and otherwise accept it, probably leaving the token unchanged, which I understand the real service to do. Tests then need a way to mint a token as the stub would have issued it some days ago, so I'll expose a helper on the stub taking a code and an issue time. That is why this file needs the Server namespace. I'm not faking a revocation list keyed on magic strings: that is the current shape, and it can't express "29 days old is fine, 31 is not". A small local helper, BootWithStoredWeChatUser, keeps the token's issue time and the stored lasttime in step, so both clocks say the same thing.

The fresh login can no longer expect an exact token, only one starting with "rt-c42-". The refresh test uses a 29-day-old token and, besides the tokenexpired and lasttime checks, pins that the stored refreshtoken is unchanged afterwards. The expiry test moves to a 31-day-old token. The boundary theory keeps its lasttime logic, including the unparsable "not-a-time" case. For that one overBy is null, so the token is minted exactly TOKEN_EXPIRED_TIME seconds old. Expected tokenexpired values stay as they are, so the app's own decision must not change.

Other files still need a look. The stub must parse and validate these tokens, and its lifetime should probably match TOKEN_EXPIRED_TIME so the boundary cases don't split between app and server. Any other test storing literal tokens like "revoked" may need the same treatment. I should also check what the stub does with a token it can't parse.